In the lab level, a runner who ducks at a laser still gets electrocuted, because the laser's hit box reaches all the way down to the ground. Ducking under a laser should get the runner through. Jumping over it should still work, and running straight into it should still electrocute.

In BuildLab, the laser template's "col" child gets a Box tagged "laser" with arguments 3 and 2. The box has the default centre, so it probably starts at the ground. A ducked runner's collider still overlaps it and the run ends in "electric". The fix I want is in the collider, not in the runner or the crash logic. I'll make the box a little lower (1.5 instead of 2) and set its centre to 1.25 up, so it sits just off the ground. The gap under it is for a ducked runner, and a standing runner still hits it. I'm assuming Box returns the BoxCollider and that the template's scaling works on these values the way I expect. Both still need a check. I'll also update the BuildLab summary to say a ducked runner passes under the beam.

The ducking test now belongs with a real laser, so I'll remove the generic high-barrier test and the y parameter on Item that only it used. In EnemyTest, a level-7 run should duck under one laser, jump over the next, and then run straight into a third and reach "electric", with no engine errors.